Several test classes carry their own private helpers for creating a person, an item or a vendor and then reading back the new id. The sale tests, the stock tests and the person tests each do this in slightly different ways, with different argument shapes and filler values. Any change to how these records are set up has to be made in several places, and the copies can drift apart. I want one shared way for every test class to create these fixtures and get their ids, so the tests read the same and stay in step.

Right now SaleTests has private NewPerson(type, code) and NewItem(code) helpers. They call Person.NewPerson with "Cruz"/"Ana" filler or Item.NewItem with the code used as both code and name, then return db.LastId for the table. StockTests has its own NewVendor, NewItem(vendorId, name) and NewEmployee. PersonTests calls person.NewPerson inline and then LastId. All of them already share the Database helper object through the `db` field, which has LastId. So the natural place for the creation helpers is that shared object, next to LastId, built on Pos.Datasource. That is better than a base test class, because every class already holds a `db`. Vendor's constructor takes the datasource by ref, so I need a local variable for it. The helper file also needs the POS namespace imported.

I will standardise on StockTests' NewVendor(name) and NewItem(vendorId, name) and SaleTests' NewPerson(type, code). NewItem derives the item code from name.Substring(0, 3), so every name must be at least three characters long. The sale tests' old short codes like "S1", "R1" and "W1" cannot be kept. I will switch them to real names such as Soap, Rice, Salt and Water, passing vendor 0 as they did before. Some derived codes may repeat across test classes, for example "Ric" from Rice. I still need to check whether Item enforces code uniqueness. Person codes stay distinct per test (E10, E11, E12, C12, E13, E6, E8). The filler name becomes "Reyes"/"Jo" everywhere, including PersonTests, which previously passed "Ana" in the slot where the helper puts the code. I should confirm no assertion there depends on that value.

The `item` field in SaleTests is still needed for SetQuantity. No test behaviour should change: each test must still get a valid new id for the record it just created and pass its existing assertions.